The main window's remaining-time status can read like "1時間60分" when a minute rounds up to 60, instead of "2時間0分". The one-second meeting timer also needs to run as soon as the window opens, so the status and cost keep updating.

In the load handler I call SetNumberBoxToArray and DisplayInit, then set MeetingTimer.Interval to 1000. Nothing in that handler enables the timer. Whether it was enabled anywhere else still needs a look, but if it is off, the tick-driven display never updates. So I enable it right after setting the interval, inside the same Try, which means a load failure still takes the existing error path. The new window tests probably rely on this, since they open the form and expect the running display.

For the IB013 message, m is time.Minutes plus Math.Floor((time.Seconds + 59) / 60). Any leftover seconds add one minute, so 59 minutes with some seconds gives 60. I could recompute everything from a ceiling of TotalMinutes. I'd rather keep the existing Hours/Minutes split and its comment, and just carry: when m equals 60, set it to 0 and add one to h. A test should pin three cases: 1h 4m 1s shows 1時間5分, 1h 4m 0s stays 1時間4分, and 59m with some seconds left shows 1時間0分.